The mission handling for a level identifies each mission type by a bare number, from 0 to 8. Those numbers appear both where a mission definition is read and where a completed mission is matched to its reference entry. A reader cannot tell which number means gold, secret zone, monsters, no-monster, jump, box, glider, TNT or nitro without cross-checking elsewhere, and a reordering would silently break things. The mission types should be referred to by name throughout this logic, so the code is readable and stays tied to a single definition. Gameplay behaviour must not change.

Right now `DefineMissionAndValue` takes an `int[]` whose first element is a mission type id and compares it against the literals 0 through 8. Depending on the match, it sets a flag such as `missionGold` or `missionTNT` and, for most types, a goal count taken from the second element. The two validation methods then call `ValideMissions` with `reference[0]` through `reference[8]`, using the same hard-coded positions. Nothing here says that 3 is the no-monster mission or that 6 is the glider. The only link between the comparison in `DefineMissionAndValue` and the index passed to `reference` is that someone typed the same digit twice.

I want both places to use the named mission enumeration kept in `MissionsDataScript`, with gold, secret, monster, noMonster, jump, box, plane, tnt and nitro. I will cast to `int` at each use rather than change the data types. `oneMission` is an `int[]`, and `reference` is indexed by integer, so the cast keeps the stored mission data and the array layout exactly as they are. Retyping the mission arrays to the enum would spread into whatever produces and stores them, which is a much bigger change than this cleanup needs. I also considered turning the if/else chain into a `switch` over the enum. That is tempting, but it restructures control flow, and the aim here is only to replace the literals. The skin refresh code is getting the same treatment, where `tmp == 0` becomes a comparison against the base skin member, so the two stay consistent in style.

The whole change hinges on the enum's underlying values. I have to confirm the member order in `MissionsDataScript` maps gold to 0, secret to 1, monster to 2, noMonster to 3, jump to 4, box to 5, plane to 6, tnt to 7 and nitro to 8, with no explicit values that break that sequence. If any member is out of place, a mission would silently set the wrong flag or validate the wrong reference entry. Also, the enum member `plane` pairs with the field `missionPlaneur`, and `secret` pairs with `missionZone`. I need to match those by meaning rather than by spelling.

noMonster and jump are validated in a separate method from the others. That method probably runs at level end, since "no monsters killed" and "at most N jumps" can only be judged once play is over. Both methods need the same substitution so that no literal indices remain in either. Beyond this file, it is worth checking whether other scripts also index `reference` or compare mission ids with bare numbers. They should follow the same convention, but that needs a look before I claim it is complete.

A test should pin down the mapping end to end. For each enum member, feeding `DefineMissionAndValue` an array whose first element is that member's value should raise exactly the matching flag and store the goal from the second element where one applies. Once the condition is met, the matching validation path should call `ValideMissions` with the `reference` entry at that same index. That guards against an enum reorder silently mismatching types and rewards.